The daily dungeon start dialog can lock up. After the player presses start once and the request goes out, the dialog ignores further troop changes and start presses. If the game does not actually begin, for example after a failed request or when the dialog is shown again, the player is stuck. The dialog should keep responding to troop selection and the start button every time.

In NStartDailyGameDlg, m_WaitForServer is set from the return value of NStageInstance.sm_Instance.SendStartDailyDungeonGame() in OnClick_StartDailyGame. Both OnChange_Troop and OnClick_StartDailyGame return early while it is true. Within this class nothing clears it: Awake does not, and there is no response handler here. So once a send succeeds, the dialog stays frozen until the component is destroyed. If the server rejects the request, or the same dialog instance is reused, the player cannot pick a troop or retry. The field is protected, so a subclass could be clearing it, but probably none does. I still need to check that before I remove it.

I could add a reset path, such as a callback on the server's reply or clearing the flag in OnEnable. But that ties the dialog to a response flow it does not own. The simpler choice is to drop the flag and keep only the real guards: sm_TryStageData, NStageInstance.sm_Instance and NCardTroopInven.sm_Instance must be non-null, and troopNo must be within TroopsNo_1 to TroopsNo_3. Without the flag, a fast double click can send the start request twice. I need to check whether NStageInstance or the network layer already blocks duplicate sends. A test should confirm that a second start press and a troop change after a send are both handled, and that out-of-range troop numbers are still ignored.